Converting the toast plugin's NotificationAction to our own NotificationAction is a numeric cast. A plugin value we have no member for comes through as an unnamed number, and if the two enums' numbering drifts, actions get mislabeled. Conversion should follow member names, and unmatched actions should come through as Unknown.

At present ToInternal casts Plugin.Toasts.NotificationAction straight to our NotificationAction, and the summary comment warns that the numbers have to stay aligned. A cast never fails. A plugin value with no counterpart turns into an unnamed member of our enum, and anything that switches over our values probably falls into a default branch without knowing why. Worse, if the plugin reorders or renumbers its members, the cast quietly maps each action onto the wrong one of ours.

I will match by name instead. I take action.ToString() and run Enum.TryParse into our enum. Neither the cast nor simply trusting the parse is enough. TryParse also accepts numeric strings, and ToString of an unnamed plugin value is just its number, so that would bring the numeric leak right back. That is why I also require Enum.IsDefined on the result and fall back to Unknown otherwise. This relies on our enum having an Unknown member, which I still need to confirm. The summary comment should now say that names, not numbers, must stay aligned. Tests should check that every plugin member with a matching name maps to ours, that a numeric plugin value with no name yields Unknown, and that a plugin name we lack yields Unknown.